Several test classes each carry their own private copy of the code that starts the app's console head with a degraded network. One copy drops trust in the server's certificate, one runs the head in its own network namespace with no network, and one runs it there behind a link that leads nowhere. The copies have drifted apart: some honour a configured console DLL path and others don't, and one takes extra arguments. A test should be able to say, in one call through the usual runner, which kind of network the phone has. It should get back the same run object every other test uses.

In this test class there are two private helpers. Unreachable clears the SSL_CERT_FILE environment variable, calls PhoneRun.Start, and puts the variable back in a finally block. The result is a run where the hosts answer but HTTPS fails. Cut builds its own ProcessStartInfo around "unshare -rn sh -c". When connected is true, it first adds a veth pair and brings both ends up. It then execs dotnet on TelneTo.Console.dll with an optional argument string, feeds in the script plus "quit", waits up to 120000 ms, and returns only the raw output string. The other test classes have near copies of the same helpers, named Unreachable, WithoutNetwork and Cut, and a first-start test inlines yet another unshare call.

The duplication is already showing. This Cut takes the DLL path straight from AppContext.BaseDirectory, while the copies elsewhere first check TELNETO_CONSOLE_DLL. Only this Cut forwards extra arguments, and it passes them as an unquoted "$1" inside the shell. The Cut helpers also return a bare string and not a PhoneRun, so callers can't use LastScreen or the database helpers without rewriting the result. Unreachable changes an environment variable for the whole test process while it starts the child. If tests run in parallel, that change can probably leak into another test's launch.

I want the runner to own this. PhoneRun.Start gets a Network parameter, defaulting to Machine so that every existing call keeps its meaning. The parameter has three other values: Untrusted, None and DeadLink, one for each situation the helpers model. Each of the three gets a short doc comment describing what the phone sees. How the runner applies a mode to the child process is PhoneRun's own concern. I'd rather not copy the veth shell line into each test class again. A boolean flag on Cut-style helpers would not cover the certificate case, and neither would a separate launcher class, so an enum on the one entry point reads best.

In this file the Job 17 checks become PhoneRun.Start calls. One uses DeadLink and expects the Android "poor signal strength" alert. The other passes "--ios" as the positional arguments value, with the data folder next, uses None, and expects the iOS "not connected to Internet" alert. Both read .Output, because they assert on the whole transcript as Cut's string did. The offline contact-share test keeps its two runs against login.DataFolder under Untrusted, held in a local for brevity. With both helpers gone, System and System.Diagnostics are no longer needed here. System.IO stays.

The other classes need the same treatment. Their WithoutNetwork and Cut calls move to None or DeadLink. The assert that split output on "\n> " can use LastScreen instead. The first-start test becomes a Start with an empty script and None, and it still looks only at the text before the first blank line. I need to confirm that PhoneRun.Start accepts an empty script and a null data folder in that case, since the old inline code created a temp directory itself. The TELNETO_CONSOLE_DLL override should also still hold in the namespaced modes.

The existing assertions already pin the behaviour down. Under DeadLink the head shows the server-unreachable alerts. Under None it shows the no-connection alerts, on both the Android and iOS heads. Under Untrusted the offline contact share is stored with isSynced = 0 and is sent by the next normal start. If any of these checks passes only because the runner silently ignored the mode, the following run under the default network would give that away.